Count queries on the shared database connection in the Model layer run with no guard. Other database operations probably already serialize on a shared lock, but counts can run while another thread uses the same connection, which risks errors or wrong results under concurrent load. Count calls need to be serialized with the rest of the database access.

Both count helpers call database.ExecuteScalar<int> directly. The first runs a raw query. The second takes an optional query, where clause and args, and otherwise builds "SELECT COUNT(*) FROM" plus the type name of T, adding " WHERE " when where is set. Neither takes the locker object, which the class probably already uses around its other database calls. So a count from one thread can overlap with a write or read from another on the same connection. That is the likely source of intermittent failures. I still need to check which other methods take locker.

I will wrap only the ExecuteScalar call, and in the second method the query building too, in lock (locker). The timing start and the debug logging stay outside the lock, so the logged elapsed time still includes any wait for the lock. I am not changing the query-building logic itself. That includes the odd case where a supplied query gets where appended with no " WHERE ". I also need to confirm that locker is the same object the other methods use, or the lock gives no exclusion. A test should run many counts in parallel with inserts on the same instance and assert that no exceptions occur and the counts stay consistent.